Long SMS messages are counted as one part too few when a few characters spill past a multiple of the per-part length; 310 characters at 152 per part report 2 parts instead of 3. Segment counts, and the credits they drive, should match what the text actually needs.

In CalcNumSegments, after the earlier check that returns numSegments, an extra else-if branch also returns numSegments unchanged whenever remaining_chars is at most max_length minus allowed_chars_per_msg. With the 152 and 160 figures the new test passes, that gap is 8. So any leftover of 8 characters or fewer on a multi-part message is silently absorbed into the last part, even though that part has no room for it. For a 310-character message this leaves 6 characters uncounted and returns 2 instead of 3. The gap between the single-message limit and the per-part limit does not carry over into later parts, so the branch is simply wrong. I am deleting it instead of adjusting its bound, so any nonzero leftover falls through to numSegments + 1.

The test pins the boundaries. 160 characters, a full single message, should give 1. 304 characters, exactly two 152-character parts, should give 2. 310 characters, just a few over, should give 3, which is the case that currently fails. The test probably opens TestDatabase and initializes MergeFieldManager first because App.Instance depends on them. Callers that bill credits from this count should be checked too.